When address book entries are read in batches of 1000, only the last batch ends up in the returned entry list. Earlier batches are dropped, although the lookup hash still holds every entry. Large address books therefore come back incomplete. The list should contain every entry read across all batches.

The loop builds a where clause for each slice of keys and calls abEntryAccess.ReadListFull. It then assigns the result straight to abEntries and moves index forward by 1000. Each pass replaces the list from the previous pass, so after the loop abEntries holds only the final batch. entryHash is filled inside the inner foreach, so it accumulates every entry across batches. That mismatch is the bug. The hash comment already notes that Hashtable.Add throws on a duplicate key, so duplicates across batches would surface there, not in the list.

The fix is to keep each batch's result in a local and append every entry to abEntries in the same loop that fills entryHash. That way the list and the hash stay in step. It assumes abEntries is an initialised, growable collection before the loop, which I still need to check. I prefer this over merging whole lists after the loop because it is a minimal change. A test should use more than 1000 keys and check that the list count equals the hash count and that entries from the first batch are present.